When a user clicks the open button on this file control, the hidden panel (the `_d` element) becomes visible and the title hides. The companion button element (`_bu`) stays hidden in both branches, though, so when the panel is open its buttons are never visible. Opening the panel should also reveal that button area, and closing it should hide it again as it does today. Otherwise the user can't act on the opened panel.

The click handler built for HAB1 in the non-read-only branch is an inline JavaScript string. It collects the ids of the control itself, its `_d` panel, `_title`, `_bu` and `_tab` elements, then toggles on the panel's current display. When the panel is `none`, it shows the panel, hides the title, resets the tab's top margin and scrolls to the top. In that same branch it also sets `_bu` to `display: none`. The closing branch does exactly the same to `_bu`. So the button area is hidden whatever state the panel ends up in, which is the bug: the open branch probably meant to show it.

The smallest fix is to change only the open branch so that `_bu` is shown, and leave the close branch hiding it. I'll use jQuery's `show()` rather than forcing `display: block`. `show()` restores the element's default or previously set display value, which fits better if `_bu` is inline or flex-laid-out. I'd still want to check in the browser that it renders as expected. The read-only path is unaffected because it sets no handler and disables the button.

To test, render the control in editable mode and click the open button. The panel and button area should appear and the title should hide. A second click should hide both the panel and the button area and bring back the title. In read-only mode, the button should stay disabled with no handler.